The service's binding quotas and timeouts are hard-coded in CreateBinding, so they can't be tuned without rebuilding, and they can drift from what App.config declares for BasicHttpBinding_IWriteSysService. The binding should take its settings from App.config so configuration is the single place to adjust them.

Right now CreateBinding builds a plain BasicHttpBinding and pushes every reader quota, the buffer and message sizes up to Int32.MaxValue, then sets send and receive timeouts to ten minutes. All of that lives in code, mirroring what the client's WcfManager raises on its side. If someone edits the binding section in App.config, the host ignores it. I'd rather have one source of truth, so I'll use the BasicHttpBinding constructor that takes a configuration name and pass "BasicHttpBinding_IWriteSysService".

The catch is that this constructor throws if App.config has no binding section with that exact name. I still need to check that one exists and that it carries the same large quotas and ten-minute timeouts, or large payloads will start failing. The doc comment should say the settings now come from App.config. A test should build the binding under the real config and assert MaxReceivedMessageSize, the reader quotas and the timeouts match the values the client expects.